If CCure is unreachable when the web client is created, the client keeps a 0.0.0000.0000 web service version for as long as it lives. It never reports API v2 and keeps using v1 calls, even after a later login to a v2 server succeeds. The version should be correct once CCure answers.

Today the web service version is read once, when the client is created. If that read throws, the catch quietly sets `_webServiceVersion` to 0.0.0000.0000 and logs nothing. `IsAPIv2` is probably worked out from that version, so a client made while CCure was down stays on v1 for good. Making a new client would work around it, but callers hold on to the one they have. The natural point to try again is a successful login, because that proves CCure now answers. I re-read the version only when its major is 0, so a version that is already known is not fetched again on every login. A second failure there must not break the login, so I catch it, log a warning and stay on v1. I also add a warning to the first catch so the fallback shows up in the logs.

The test pins down the scenario. It starts a host, disposes it, and creates the client against the now-dead port. It then starts a V2 host on that same port, logs in, and asserts that `IsAPIv2` is true.